Starting a TV-wall plan only tells the 3A server "run plan X on wall Y". No camera actually reaches the decoders. The wall status then lists only cameras that were put on a channel by hand, marked Single "1", and it doesn't say which decoder they are on.

Running a plan should make the decoders play the first camera of each of the plan's splits on that split's input channel. The wall status should report every camera playing, with its input channel, its decoder, and whether it is the plan's camera or one put there alone. That way clients can show what the wall really displays.

At the moment, StartMatrixPlanEx passes only wallId, planId and Client to XHNetSdk.StartPlan, so the decoders never learn which camera goes on which input channel. GetScreenStatusInfo builds PlanExeList from the wall's channels. It sets Single to "1" for all of them and leaves DecoderId empty, so a plan's own cameras can't be told apart from ones started one by one. A wall with several decoders can't be read correctly either.

The splits the 3A server stores already say all of this. Each split carries decoderid, decoderinChanid and its Channels. So I load them with XHScreenPlanDal.GetSplitScreenList(new XHPlanManage { Id = planId }). For each split I project an SdkWallChannel holding its input channel, decoder and the id of its first camera, and I pass that list into StartPlan. I would rather have the server context read the stored plan than make every caller build the camera list itself. The plan as stored is the source of truth.

Splits with no cameras must be skipped. That is why I filter on Channels?.Count > 0, which also covers a null list. On the status side, I report each channel's DecoderId and derive Single from the channel's own flag ("1" when it was put there alone, otherwise "0"). This assumes the SDK side now keeps DecoderId and a boolean Single on each channel. That part still needs a look, along with the StartPlan overload.

Tests should pin down a few things:
- a plan with one filled split, once started, shows that camera on the saved split's input channel and decoder;
- a single camera started on top of a running plan appears as "1", next to the plan's camera with "0", both on the right decoder.